The binary-operation code in the CLKernel is hard to read. Local names mislead: the two wrappers built from constant operands are called `rat1`/`rat2`, as if they were rationals. The argument enumerator in `Call` is called `seq`, which is easy to confuse with an expression sequence. The element-wise aggregate loops are padded with throwaway temporaries and an unused zero constant, and there is a pointless double cast around `CLCast`. Please tidy this so the code says what it does, as part of the wider naming cleanup in the kernel, without changing any computed result or exception.

Right now `Compute` handles a `Constant` operand on either side by wrapping both arguments in `CLConstant` objects named `rat1` and `rat2`, calling `setValue`, and recursing on `getConstant()`. Nothing about them is rational, and a reader coming from the nearby `CLRational` zero-padding could easily think they are. Renaming them `const1` and `const2` matches their type and role. The logic stays exactly the same.

The aggregate branches all follow the same pattern: compute a `CLExpression value`, then `exprs.Add(value)`. The temporary adds nothing, so I'll pass the `Compute(...)` call straight into `Add`. There are three cases. Two aggregates of different lengths are combined pairwise up to the shorter length. An aggregate combined with a scalar `arg2` uses each element against that scalar. A scalar `arg1` combined with an aggregate does the reverse. In the branch where `exprs1` is longer, a `CLConstant c` is created and set to 0 just before the tail loop, and that loop never uses it: it only copies `exprs1[i]` through unchanged. That is dead code, so I'll drop it. I still need to confirm that `CLConstant.setValue` probably has no side effects outside the object before I trust that removal.

The tails are not symmetric. A longer left tail is copied as is. A longer right tail is computed against a `CLRational` zero. I am not touching that here, because this is a readability pass and any change to results belongs in a separate, deliberate discussion. Inlining must keep evaluation order and the order of `Add` calls the same, and it does, since each element is computed once and appended in index order.

In `Call`, the enumerator over `argumentValues.Expressions` is named `seq`, which collides in spirit with `CLExpressionSeq argumentValues`. I'll call it `argEnum`. The guard stays the same: `MoveNext()` together with `Count == 2`, so anything other than exactly two arguments still ends in the `KernelException` the comment describes. The float promotion casts the non-float operand through `new CLCast(..., new CLType("Float")).Evaluate(context)`. The current code wraps the constructor in a redundant `(CLCast)` cast. I'll remove it, but keep the outer `(CLExpression)` cast on the `Evaluate` result, because that one is needed. The surrounding try/catch that swallows a `KernelException` from the cast stays as it is.

I considered larger restructurings, such as pulling the pairwise loops into a helper shared by the three aggregate cases. I chose not to: the cases differ in how they treat tails and scalars, and a helper would hide that difference behind parameters. Plain renames and inlining keep the diff reviewable and clearly behavior-preserving. This fits the companion renames elsewhere in the kernel: `tmp` becomes `computedValue`/`argument`, `seqexps` becomes `elements`, `ety` becomes `memberTypeCode`, and `initer` becomes `defaultValue`.

Nothing outside this method body should need to change, because only locals are renamed. Still, I'll grep to be sure no reflection or string-based lookup depends on them. Existing tests should pass untouched. If coverage is thin, I'd pin down these behaviors:
- a `Constant` operand on either side;
- aggregates where the left is longer (tail copied unchanged);
- aggregates where the right is longer (tail computed against zero);
- aggregate with scalar, and scalar with aggregate;
- a float literal mixed with an integer in `Call`, giving promotion to Float;
- one or three arguments to `Call`, which should throw a `KernelException`.